In the part-C retelling scene, the method that builds the second actor uses names that hide what the values are. The two tooltip strings taken from the retelling's `LengthyWriting` are called `m1` and `m2`, the split array is `list1`, and the flag that decides whether the play/stop button appears during both playbacks is called `playAudio`, which reads as if it controls whether audio plays at all. I want these renamed to say what they hold, with the comments updated to match. Nothing about behaviour should change. The goal is that the next person who reads the mode check does not misread it.

`SecondActor` splits `_retelling.LengthyWriting` on '|' and reads indices 2 and 4 inside a try block. It then passes those two strings to `ActorPartC.ShowTooltip`. The comment already explains the fallback. With fewer than five fields the exception is logged and the missing parts stay empty. The first value survives if at least three fields exist, because it is assigned before index 4 is read. Next a boolean is worked out from `GlobalVar.CurrentRecord.CurrentExamType`. It is false for `ExamMode`, `WebExperience` and `ExperienceMode`, and true otherwise. That boolean goes into both `GetPlayAudioFlow` calls.

The problem is readability only. `m1`/`m2` say nothing, and `list1` is generic. `playAudio` is misleading. The comment above it says that in those modes the play/stop button is hidden. The flow list itself still has "第一遍播放" and "第二遍播放" entries whatever the mode, so audio plays in every case and the flag only governs the button. Someone tuning exam behaviour could easily take `playAudio = false` to mean silence.

I'll name the tooltip strings after their roles. Field 2 becomes `outline` and field 4 becomes `keyword`. I'm inferring these roles from how the tooltip is used, so I should check `ShowTooltip`'s parameter names to keep them consistent. The split array becomes `fields`, and the flag becomes `isShowPlayOrStopBtn`. I could instead invert the flag to something like `hidePlayButton`. That would mean negating the expression again at both call sites, which adds a place to get wrong in a change meant only to clarify. Keeping the same polarity and renaming alone is the safer move. The expression, the call order, the countdown values and the literal strings all stay as they are.

The edge cases need care because the assignment order inside the try is what keeps the partial result. Index 2 must still be assigned before index 4, or a three- or four-field string would lose its outline. The comment above the split needs its wording updated to the new names, with the same example of "a|b|c|d|e" giving "c" and "e". These are locals, so nothing outside the method refers to them and no other place has to change.

A test, if this scene can be built in isolation, should pin down the tooltip contents for a five-field string, for a three-field string where only the outline is set, and for a two-field string where both are empty. It should also check that the show-button argument is false in each of the three exam/experience modes and true in some other mode. That would confirm the rename kept the polarity.